The room-list code that runs after the room dialog closes no longer builds against the reworked room edit dialog. Its "was this an add?" check uses an old wizard-mode value, and it imports a browser namespace it does not need. Adding a room must still record the room's default device and go on with the IR-bridge follow-up, while editing a room must not.

Right now, after AddRoomList(), the code compares roomDialog.WizardMode with WizardMode.RoomAdd. If they match, it stores the new room's default device through AppSettings.Instance.SetDefaultDevice, keyed by the room's RegistrationNumber. It then handles _irBridgesFoundDialog when that dialog is not null. The dialog probably now describes its own mode as RoomEditDialog.Mode, so the comparison has to use RoomEditDialog.Mode.Add. I would rather refer to the dialog's own enum than keep a shared WizardMode type alive only for this one check. The using for FENTETRO.Nevo.Browser is not needed by this file, so it goes too. I still need to check that nothing else here depends on it.

The branch body stays as it is; only the condition changes. The edge case that matters is edit mode: editing an existing room must not overwrite the stored default device or reopen the bridge flow. Other places that read WizardMode on the room dialog probably need the same change, and I need to look for them. A test should pin down two things. Adding a room saves its default device under its registration number. Editing a room leaves the stored default unchanged.